The Quamelor data access layer still references the Sculpture DAAB library under its old Norderio namespace. That library now lives under the Dawliasoft namespace, so these repositories will not compile against it. They need to build and behave as before against the renamed library.

FA_FixedAssetRepositoryBase imports Norderio.Sculpture.DAAB.Repository and Norderio.Sculpture.DAAB.Entities. Its base class is also written with the fully qualified name Norderio.Sculpture.DAAB.Repository.Repository of FA_FixedAsset. The library's namespace has moved to Dawliasoft.Sculpture.DAAB, so both using directives and that qualified base name have to change. Fixing only the usings would leave the explicit base type pointing at a namespace that no longer resolves. Adding a namespace alias would keep the stale name alive, so I would rather rename it outright. Nothing else about the class changes. The constructor still passes TransactionManager.Database, TransactionManager.Connection and "Quamelor.DataAccess" to the base.

The same rename has to go through the sibling repository bases, such as FA_ReEvaluarteRepositoryBase and HR_EmployeelFellowshipRepositoryBase, and the other files that import the DAAB namespaces. The project reference probably also needs to point at the renamed assembly; I still need to check that. A search for any leftover "Norderio" string should come back empty. The test that matters is a clean build, plus one repository smoke test that each repository still resolves and calls the base Repository methods.